Several test classes each carry their own small reflection helper for calling a form's private handler, the way a key press or click would. One is named differently from the others, and they behave differently: they search different visibilities, and a misspelled handler name fails in different, confusing ways. I want one shared helper, with one name and one behaviour, used by every test that drives a form's handlers.

Right now these tests call Evento to fire handlers such as PFIN_Click and form_KeyDown. Evento looks only for non-public methods. Its loop checks t.BaseType at each step, so a name that exists nowhere probably ends in a NullReferenceException instead of a clear error. The EllaZo tests have their own Llama, which looks only at the object's own type and returns the result. The VentaEnRuta tests have another Llama that walks the type hierarchy with DeclaredOnly, covers public and non-public methods, and throws MissingMethodException when nothing matches. That last one is the most robust. I'll make it a public static method in Comun and use it from every test class through using static Tests.Comun. In this file, that means renaming the Evento calls to Llama. Evento is probably picked up from the class where it is defined, so removing it there and renaming here have to happen together.

The shared version returns void. Any caller of the old EllaZo Llama that used its return value still needs a look. Comun gains a using for System.Reflection, and a class that no longer uses reflection can drop it. This file keeps reflection for reading the cmbZoom field. DeclaredOnly matters here: it checks one type at a time, so an override or a same-named method further down the hierarchy doesn't turn into an ambiguous match. A test should pin down two things: a handler declared on a base class of the form is still found, and a wrong name throws MissingMethodException.